When the finance dialog saves a settled order, it sends the money, discount and note every time, even when only one of them was edited. If someone else changed the order's money in the meantime, saving only a discount overwrites their money with the stale value the dialog loaded. Saving should store only the fields that actually changed, so edits made elsewhere survive.

Today, for each order where ModifiedFieldList is not empty, FinanceDlg puts a fixed anonymous object to api/Orders/Putorder/{id}: id, money_sum, discount and discount_note. The dialog already works out exactly which of its Fields differ between the before and after copies. It then throws that away and sends all of them. So a stale money_sum held in the grid goes back to the server whenever any other field changed. I'll build the body from ModifiedFieldList instead: a dictionary of field name to the after value, read through the same reflection the comparison uses, plus "id". The keys are property names, so they line up with the JSON names the API already receives. Adding fields to Fields later needs no edit here. After a successful put, the before copy is still synced only for the modified fields, so nothing else changes.

This relies on the server treating a missing property as "leave as is" and not as a null or zero. That probably needs a look at Putorder before I trust it. The test should change money elsewhere after the list loads, then save only a discount change. It should check that the other writer's money_sum survives, along with the money and group total computed from it.